The reverse conversions for BaseFloatArrayTo255 and UTF8toUTF16 in the preset converter do not undo their forward conversions. The float-to-255 path throws when it gets a typed float[] or double[]. It also drops element 0, so its output comes back one element short. The UTF-8 string path turns readable text into garbled UTF-16 characters. Presets that go through a round trip therefore come back broken or fail outright. Both reverse paths should accept what they are given and give back the original data: the array with its element count restored in front, and the string unchanged.

Right now the BaseFloatArrayTo255 branch casts inValue to object[]. Any typed numeric array makes that cast throw. The loop reads from index i + 1 into an output of Length - 1, so the first input element is skipped. The forward direction skips an element that, as I understand it, holds the element count. The reverse should put that count back rather than drop another element. I'll read each element through Array.GetValue so that float[], double[] and object[] all work. The output gets Length + 1 slots. Slot 0 holds the input length, and each scaled value goes to i + 1. I'm keeping the Convert.ToInt32 rounding of value times 255, which is half to even, so 0.5 still becomes 128. A test should feed in a float[] and an object[] holding the same values. Both should give the same int[], with the length at index 0 and values like 0.2 becoming 51. An empty array should give a single element, 0.

The UTF8toUTF16 branch encodes the string as UTF-8 and then decodes it with Encoding.Unicode. That pairs bytes into one character, so "ab" becomes U+6261, and an odd byte count leaves a stray byte. Decoding with UTF-8 instead means a well-formed string comes back with the same characters. I considered removing the branch outright. I'm keeping the string check and the encode/decode step so the case still gives its output the same way it does now. A test should show that "ab" and some non-ASCII text come back unchanged.

I'll rewrite the comments on both branches to describe the new behaviour. Callers that worked around the shorter array or the garbled strings probably need a look, since their output changes.